In the seedling applications (the hole marker and the valve-block irrigation), a status report from the electronics saying the device is not enabled currently switches the application controller off. A stopped device is not the operator ending the work, so the controller can drop out unexpectedly. It should stay on until the operator explicitly finalizes the operation. The device's enabled or disabled state must no longer decide the controller's on/off state. The tests must reflect this: they should end the operation through the operator's finalize command instead of relying on a "disabled" report from the device.

The hole marker tests have a helper, Disparar, that sends AlterarMarcadorDePosicaoManual with a StatusMarcadorDePosicao and takes an optional habilitado flag. One test uses habilitado: false to bring the controller down. It then asserts that Controlador.StatusControlador.Status is false before checking that ComandoSimularEletronica sends nothing. That test depends on exactly the behaviour I am removing: a disabled report turning the controller off. Relatar in the irrigation tests does the same thing with its ligado flag.

Once the rule changes, a disabled report no longer means anything to the controller. So I drop the flag from both helpers and always send EstaHabilitado = true. The "controller off" scenario now goes through ModeloAplicacaoControladorSilviculturaMarcadorDeCovas.ComandoFinalizar, or the irrigation equivalent, which is what the operator really does. I could keep the flag and just change the assertions. But a parameter whose false value is meaningless would hide the new rule. In the irrigation test the expectation also changes. Before, the "ligado: false" report itself registered a sprinkler in a.Maquina.IrrigadoresDeMuda. Now nothing is reported, so after finalizing and simulating, the list should be empty and ValvulaLigadaSimulada should stay 0.

The navigation test for the marker needs more setup. Without a disabled report switching things, the test should do what the screen probably does when it opens. It calls modulo.InitializeSensorPosicao and waits until modulo.DispositivoControlando is set before sending the reports. Otherwise the first reports could arrive before a controlling device is bound, and the 3 m trail assertions would race. I am inferring how the screen opens from the comment, so that ordering still needs a check against the view code.

The tests should pin down three things. After finalizing, simulating the electronics sends nothing to the marker and creates no sprinkler. Normal enabled reports still drive the marker trail and the operation speed; the VelocidadeInformacaoGps check at 7 stays as it is. No test should rely on a device-disabled report to change the controller's state.